While a newly placed object is unpacking, the map shows nothing to say so. There is no countdown over it and no way to finish early. The player cannot tell how long the wait is or that anything is happening. Unpacking objects should show a progress bar counting down to the end time. Tapping the bar should offer to skip the wait for hard currency, and paying should end the unpacking at once and remove the bar.

Today, when the unpacking end time is set, the controller records UnpackingEndTime and, if state.IsUnpacking holds, schedules FinishUnpacking with Invoke after timeLeft seconds. FinishUnpacking clears the flag and resets the end time to positive infinity, and nothing visible is tied to either step. I plan to keep a ProgressBar reference on the controller and create it from the "Menus/ProgressBar" resource when unpacking starts, naming it "ProgressBar_" plus the state's Uid so it can be found. I then Init it against this gameObject with timeLeft and endTime, align it with CalculateRotationOffset(state.Rotation), and give it a tap callback that opens the additional skip menu with the SkipCostProfile list. I reuse an existing bar rather than making another, so a second call while unpacking doesn't stack bars. The skip menu itself needs CancelInvoke before its InvokeRepeating, so reopening doesn't add a second label tick.

For the skip, I subtract the price as hard currency. I must CancelInvoke the pending FinishUnpacking before calling it directly, or the timer would fire a second time later. FinishUnpacking then finishes and closes the bar and nulls the field, and it has to cope with there being no bar. A test should check that the bar appears under the expected name while unpacking, that skipping takes the gems, clears IsUnpacking, removes the bar, and leaves no pending FinishUnpacking invoke.